The character stat popup has no regression coverage for its edge cases. Nothing checks that the wiki button refuses to open a browser when a character has no address and warns the player instead. Nothing checks that an unrecognised grade button clears the stat column. Nothing checks how grade changes behave after the popup closes. Without this, breakage in these paths would go unnoticed.

The existing tests cover the roster and opening a character's detail, but not the failure paths of the stat view. I want one test that builds the stat view under "UI Root", shows it through BigPopupControl, and loads character 5 at ONE_STAR. I'm assuming character 5 has no wiki address in GameDB, which I still need to confirm. Tapping Desc/WikiButton should then leave Application.LastOpenedURL null. It should also produce exactly one PopUpControl popup whose text starts with "URL이 존재하지 않거나". Resetting Engine, GameServer and PopUpControl.inst.opened first keeps the single-popup assertion honest.

Next, calling OnGradeChange with a ButtonProperty on a fresh GameObject, which isn't one of the grade tabs, should blank Stat/LowValues instead of leaving stale numbers. I then tap Tabs/TWO_STAR, close via OnClickClose, and run the engine for 0.5 seconds so any close animation finishes. A direct OnGradeChange with the FIVE_STAR tab's button should still render "29\n\n\n15\n\n\n460\n\n\n290". This pins down that the view stays usable and computes the right five-star values after closing. The expected numbers depend on character 5's data, so I should check them against GameDB.